Once the hero picks up the demon hand, the fighting horn and the titan stomp, the visual effects these treasures put on him should be purely cosmetic and never hurt a monster standing next to him. The stomp should still deal damage when he lands from a jump, and a blow that connects should haste him through the horn. These promises need a regression test so that treasure pickups cannot quietly start damaging nearby monsters.

Each of these treasures seems to attach its own looks to the hero, and some of them probably carry a damage object or collider. If that collider is live while the hero simply stands there, a slime beside him would lose hp for nothing. The existing tests already cover the slime dying and the hunter's trap, but nothing checks this combination. So I'm adding a scenario test that stages all three props plus a slime and has the hero walk to each prop and pick it up. It then finds the slime just ahead of him (0.4 in his facing direction) and idles for 120 frames. The slime must still be at 20 hp. Other files may need fixing if that fails, and that still needs a look.

Next, the test checks the parts that should hurt, in order. A tapped Space and 60 frames must bring the slime below 20 from the stomp's landing. An attack plus 5 frames must lower its hp further and leave moveSpeed_factor above 1, since the horn hastens only after a blow lands. I compare against the recorded hp rather than exact damage numbers, so the test doesn't depend on stats I haven't pinned down.